The variable that holds the Database target nodes from nlog.config is named solrLogNodes, which misleads anyone reading the logging setup into thinking it concerns Solr. Rename it so it says what it holds, without changing how the config is patched.

Right now the code selects every target element whose xsi:type is Database, using the n and xsi prefixes from namespaceManager. It stores the result in solrLogNodes, walks it backwards from Count - 1 down to 0, and on each XmlElement sets dbProvider and connectionString from AppSettingUtility.Instance.Db. Nothing in that loop touches Solr, so the name is simply wrong and invites confusion with the nearby comment about namespace matching. I'm renaming it to dbTargetNodes because that matches the XPath exactly.

This is a pure rename. The query, the reverse iteration, the type check and the attribute values all stay as they are. The variable is local, so I probably only need to update its three uses inside this block. I should still search the rest of the method for any later reference. No behaviour changes, so existing tests around log target setup should pass untouched. A check that both attributes still get written on Database targets would be enough to confirm that.